The data sync form still uses the designer's default names for two of its controls. They are a generic list box, which holds the running sync log, and a generic button, which is the "关闭" (close) button. Anyone reading the form's code has to look up the layout to find out which control is the log and which one closes the form. I would like both controls to have names that say what they do, with their event handlers named to match. Nothing should change at runtime: same layout, same text, same behaviour when syncing, on errors, and when closing.

In the designer file, FormDataSync declares a ListBox called listBox1 and a Button called button1. listBox1 sits at (12, 112), is 496 by 160, and has its DoubleClick wired to listBox1_DoubleClick. button1 sits at (418, 280), has the text "关闭", and has its Click wired to button1_Click. The code-behind uses both controls in many places. It clears the log once it reaches 100 items, appends each non-empty message, and sets ForeColor from the model's msgColor. It turns the log's BackColor pink when a download, an upload or the final sync fails. It re-enables the button when an operation succeeds and when the final step fails. None of that is wrong. The names simply hide what each control is for.

I'll rename them to lstLog and btnClose. The prefixes follow a common WinForms convention, and the nouns describe the role. I'm renaming the handlers to lstLog_DoubleClick and btnClose_Click as well, so that whoever opens the designer finds handlers that match the controls. I'm only renaming these two controls. syncStatus, downResult, endTime and Status already have meaningful names. progressBar1 is still a default name, but there is only one progress bar, so it isn't ambiguous, and I'll leave it for a separate change.

These are compile-time references, so every use has to move together. That means the field declarations, the constructions in InitializeComponent, the property settings and Name strings, the Controls.Add calls, and every reference in the code-behind: the log-append delegate, the download and upload completion handlers, and the final-status block. The handler methods in the code-behind also need the new names, or the event wiring won't compile. I'll change the Name property to match too. Anything that looks a control up by its string name would probably break, so I'll search the project for "listBox1" and "button1" as literals, and for any reflection or Controls.Find use. A .resx entry keyed on the old names may also exist, and I need to check for one.

The compiler catches any reference I miss, so a build is the main check. Beyond that, a manual or UI test should confirm the following. The log still fills and clears at 100 entries. Double-clicking the log still triggers its handler. The close button still closes the form and is re-enabled after success and after a failed sync. The log still turns pink on error.